The panorama album manager only works where file names ignore case. The same working file is called both "Album.pvp" and "album.pvp", and the temp folders are named "Pic" and "Pic2" in some places and written differently in others. The toolbar images in the scroller strip (background, open, recycle bin and scroll arrows) are loaded with Windows-only separators. On a case-sensitive file system, the strip's images, the lens type lookup, clearing the unwrapper's temp folder and the preview copy can fail. Every part of the app should use one spelling for each of these paths so they resolve the same way on every platform.

Right now this form builds the scroller strip's controls (_AddImage, _Panel_Scroller, _Panel_Thumbnail, _DelPicture, _LeftScroll, _RightScroll) and loads each picture with Application.StartupPath plus a backslash-separated "\\images\\..." string. It reads the lens type from attribute 2 of "\\temp\\Album.pvp" under "/MelnoRex". It clears leftover JPEGs from "\\temp\\Pic". It copies the chosen image to "\\temp\\Pic2\\RPV.jpg", sets that copy's attributes to Normal, and points RestorePath at it. All of this works on Windows only because Windows ignores case in paths. Elsewhere the new-album code already states that "Album.pvp" and "album.pvp" reach one file only for that reason.

The root cause is that the names are inconsistent, not that any single path is wrong. The open handler and xml_Create use "album.pvp", and this form and the scene preview use "Album.pvp". On a case-sensitive system these are two different files, so the lens type lookup could read a file that was never written. Every branch that depends on lensType (Egg, RemoteReality, BeHere, StitchedImages, SlideShow) would then go the wrong way. The same risk applies to "Pic" and "Pic2" if the folders are created in lowercase. I am settling on lowercase for all three: album.pvp, pic and pic2. Other code already uses album.pvp, so lowercase matches the open handler and xml_Create.

For the image loads I am switching the separators under "/images/" to forward slashes. I am doing the same in the other forms that load UI art: the splash, about, open dialog, hover buttons, skins and scene scroll arrows. This keeps the UI asset paths in one style across the app. I am not rewriting everything with Path.Combine. That would touch far more lines than needed, and the concatenated StartupPath style is used everywhere. A forward slash after StartupPath resolves on Windows as well, so nothing regresses there. I am leaving the temp paths with backslashes and fixing only their case. This keeps the scope limited to the naming mismatch, though it leaves the two path styles mixed within this form.

At the end of the class I am adding PicHelpDisp, LoadExistData, ImageDisplay, LoadUnWrapped and an event-handler-shaped PicRemove(object, EventArgs), all with empty bodies. These names are probably referenced from other parts of the class, so the type needs the members to build. I still need to check each call site to see what the callers expect from them. While closing the class I am also tidying the final brace.

Several other places need to change with this. The other readers of the album file should move to "temp\album.pvp" as well. That includes the scene preview chooser and the new-album handler, whose comment should then describe one shared working copy rather than a case coincidence. The floor map copy target should be spelled btnFloorMap.jpg to match how it is read. The new watermark code should look for images/wmLogo.jpg in the same style. I still need to check whether anything creates temp\Pic or temp\Pic2 with capitals, or ships them that way. If so, the clean-up and preview copy would point at a folder that does not exist, and DirectoryInfo.GetFiles would throw.

A test should run on a case-sensitive file system. It should check that building the strip loads all five image files without an exception. It should check that lensType comes back from the same album.pvp that creating or opening an album wrote. The JPEG clean-up should empty temp/pic. Selecting a thumbnail should leave RPV.jpg in temp/pic2 with Normal attributes, even when the source file is read-only. RestorePath should equal that copy's path, so Restore and the slider reset bands reload the unedited file.